The contest test that drives a live closest-to-the-pin round, opens statistics and returns to the main menu leaves the test context broken. After the statistics screen closes, DefaultView2D is null, so the next test that opens a live form fails on it. The strokes it wrote are also not cleared if the drive fails partway. The ranking it records is read from the on-screen leader board control rather than from the event itself. I want this test to leave shared state as it found it, even on failure, and to take its ranking from the event.

Today the test drives a sequence of steps through GolfProgram.Drive. It opens the live form, writes a stroke for ann and then for bob, and waits until the main state machine reaches "RoundDone" with the leader board visible. It then records the ranking and best value and triggers the statistics menu. Next it waits for the statistics form, reads ball speeds, closes that form, and finally triggers the end of the main menu. StrokeManager.Instance.Clear() runs only after Drive returns, so a failing step leaves strokes behind.

The larger problem comes from the application side. Closing the statistics that the contest opened leaves context.DefaultView2D null, and the next live form trips on that. The real fix belongs in BaseFormLive.OnStatClosed, which probably needs to keep the view. That change is tracked in requests.md (h13 -> h11) and is not mine to make here. Until it lands, the test has to protect the tests that follow it. I will capture context.DefaultView2D before driving and put it back in a finally block. I will leave a comment pointing at the pending request so the workaround can be removed later.

I could restore the view only after a successful drive, or reset it in the next test's setup. Restoring right after a success misses the failing case, which is exactly when leftover state causes confusing cascades. Resetting in other tests spreads knowledge of this bug around. A try/finally around the whole Drive keeps the fix local. The stroke clearing belongs in the same finally, for the same reason. The other Syvatro game test needs the matching treatment for strokes: it reads StrokesList[0] inside the try and clears in finally. It has no statistics step, so it does not need the view restore.

For the ranking, I will stop enumerating leaderboard.Ranking and use events.GetRankedUsers(Guid.Empty), which matches how BestValue is already taken from the event with GetBestStrokeForGroup(Guid.Empty). I still check leaderboard.IsVisible and the "RoundDone" state as the signal that the round ended. The ranking data itself then comes from the event, not from a UI control whose contents may depend on rendering. The comment will say the leader board shows the event's ranking. I should confirm that GetRankedUsers with an empty Guid covers the whole event the same way the best-stroke call does.

There are a few edge cases. If Drive fails before the statistics step, DefaultView2D was never nulled, and writing back the captured value is harmless. If the view was already null on entry, the finally writes null back, which is no worse than before. StrokeManager.Instance.Clear() now runs even when an assertion inside a step throws, so later tests start with an empty stroke list.

What the tests should pin down: after this contest test, a following test that opens a live form must succeed, which shows DefaultView2D survives. Ranking and BestValue should still reflect the event's result. Once OnStatClosed keeps the view, a test should check that DefaultView2D is not null after the statistics close, and then the save and restore here can go.